Gold-cost confirmation ids passed to ConsumeUI.setConsume are named through many unrelated holders across the screens (ConsumeUI.TYPE, ConsumeUI.ACTION, ECONSUME, CONSUMPTION, GuideMessage.GMType and others). The stamina purchase and the anecdote hero-attempt purchase here should take their consume tip id from the one shared source, like everywhere else.

Today MainUI builds the stamina purchase dialog and the anecdote hero-attempt dialog by casting ConsumeUI.TYPE.STAMINA to byte. That nested enum is one of several scattered holders for what is really a single id space: the consume_tip row the dialog looks up. ConsumeItemType already exists as the shared static class for these ids. The plan is to give it the remaining names, STAMINA among them, and have every caller use it. Then the other holders can probably go; ECONSUME and ConsumeType are dropped in their files. Whether ConsumeUI's own enums can be removed still needs a check of their other users.

I keep STAMINA at 0. Nothing traces a real tip row for it, and 0 finds no row, so the dialog shows the cost without tip text. Both MainUI calls keep using STAMINA, including the hero-attempt one whose comment already notes that quirk. A test should pin down that both dialogs still open with the same gold amounts and callbacks. The stamina price still comes from the buy template at stamina_buy_count + 1, and the hero attempts still cost 10.